The application host is reached everywhere through `AppHost.GetCurrent()`. That name reads as though there were several hosts and one is "current", like the current song. In fact the host is one app-wide object. The mismatch shows in lines such as `AppHost.GetCurrent().GetSongManager().GetCurrentSong()`, where two unrelated senses of "current" sit side by side. Callers should reach the single host as `AppHost.GetInstance()`, and every existing call site should use that name. Nothing about what any caller does should change: ports, racks, monitors, recording and rendering must keep behaving exactly as they do now.

Right now every consumer of the host goes through `AppHost.GetCurrent()`. In `RackInputPorts` it is called inline again and again. It appears in the MIDI and audio port lookups against the master rack, in the name-to-display-name resolvers that fall back to `IndicatorDefinition.FindByName` on the global inputs and outputs, in the port enumerators, and in the nested class's `Reset`, which builds a `PluginPortGroup` for each enabled global output. `MidiPanel`, `RecordingSettings` and `OfflineRenderDialog` follow the same pattern: they subscribe to monitoring events, enumerate devices and groups, and fetch output ports, all through that one accessor.

The problem is only the name. The object is one shared host, but "GetCurrent" hints that it can be swapped or that several exist. In the render dialog it even sits next to `GetCurrentSong()`, where "current" really does mean a choice among many. Anyone reading that code has to stop and work out which "current" is which. Renaming the accessor to `GetInstance()` says what it is: the single instance.

I am keeping this a pure mechanical rename, with no edits to the surrounding logic. Some spots look tempting to tidy. `RackInputPorts` calls the accessor twice in a row, once to null-check `GetMasterRack()` and once to use it, and other methods could cache the host in a local as `StartRender` already does with `var host`. But folding those changes in would mix a naming change with behaviour-adjacent edits, and the review would get harder. Every call site should read exactly as before except for the accessor name. Any restructuring can come separately.

One thing I have to be careful about is hitting only the host accessor. `GetCurrentSong()` on the song manager is a different method with a different meaning, and it stays as it is. The same goes for comments and any other identifiers that happen to contain "Current". Both the `this.GetDocument() is BoundedList` guards and the `Where(x => x.Enabled)` / `!x.IsInput` filters stay untouched. The LINQ chains keep their shape, so the order and contents of the returned name lists do not change.

The rename reaches well beyond this file. The other call sites I know of are the MIDI panel, recording settings and the offline render dialog, and probably more files use the accessor too. I still need to search the whole project for every remaining `GetCurrent()` on `AppHost` and convert it. I also need to rename the method on `AppHost` itself, which still needs a look to see how it stores and returns the host. The choice is between a hard rename and leaving the old name as a forwarding, obsolete-marked alias for a while. Since every caller gets converted in the same pass, a hard rename is probably fine: the compiler will flag any call site I miss. An alias would only matter if code outside the project depends on the old name, and I should check that before dropping it.

For verification, the build is the main guard, because a missed call site fails to compile. Beyond that, a test should pin down that `AppHost.GetInstance()` returns the same object on repeated calls. Existing tests around port resolution in `RackInputPorts` should still pass unchanged. That means global input and output lookups by name, the master rack's non-input ports, and the enumeration of enabled global ports, which together show that the rename left behaviour intact.